When I resize the ink pad or the numeric keypad by dragging its corner, it obeys the full keyboard's minimum and maximum sizes rather than its own. The new size is also stored as the keyboard's size, so the keyboard's remembered dimensions get overwritten. And when I drag the ink pad near the right or bottom screen edge, it is clamped using another panel's size, so it can stop short or slide partly off screen. Each panel should resize within its own limits, keep its own remembered size, and stay fully on screen.

Right now the corner-drag resize code has two branches with the same shape, one for the ink pad (the JH panel) and one for the keypad (the SH panel). Both take the mouse deltas X1 and Y1 and adjust ATH96's Height, Top and Width. Both clamp against MinA_Y, MaxA_Y, MinA_X and MaxA_X, and both write the result into WinB_DX and WinB_DY. Height is taken from the top edge: Top moves by Y1 as Height shrinks or grows. When a limit is hit, Top is moved by the difference between the current height and the limit, so the bottom edge stays put.

The cause is simple: these branches were written with the keyboard's limits and the keyboard's size fields. Judging from the way WinB_DY and WinSHA_Y are used to shift Top when a mode changes, WinB_* is the keyboard's stored size and WinSHA_* is the keypad's. So resizing either smaller panel overwrites the keyboard's dimensions. The JH and SH modes also lose their own sizes, and the mode-switch code later reads those sizes to position the window and clamp it to the screen.

The fix is to give each branch its own set of names. The JH branch clamps to MinJH_Y/MaxJH_Y and MinJH_X/MaxJH_X and records the size in WinJHA_X/WinJHA_Y. The SH branch uses MinSH_*/MaxSH_* and WinSHA_*. I am keeping the branches separate rather than merging them into one helper that takes the limits as parameters. The two blocks sit inside different nested conditions, and a straight rename keeps the top-edge arithmetic exactly as it is. I need to confirm that the MinJH_*, MaxJH_*, MinSH_* and MaxSH_* fields are declared and hold sensible values before these branches run. If any of them is zero or left unset, the clamp will snap the panel to a useless size.

A second spot has the same kind of mix-up. In the ink pad's drag handler, the right and bottom screen-edge clamp subtracts WinHA_X and WinHA_Y. For this panel it should subtract WinJHA_X and WinJHA_Y, so the limit is Win_X minus the ink pad's width and Win_Y minus its height minus WinD_XY. The left and top clamps (zero and WinD_XY) are correct as they are. Elsewhere in the project, the mode-switch code is being brought into line in the same way: the "true1" Top shift becomes relative, the JH height is subtracted instead of the JH width, and the edge clamps use the size of the panel being shown.

One thing I am not changing here still needs a look. Right after each resize branch, ZH7 is computed as WinB_DX / WinA_DX. Once these branches stop writing WinB_DX, that ratio no longer follows the ink pad or keypad resize. I should check what ZH7 drives, and whether those two branches need a ratio based on the panel's own base width instead.

Tests should cover both branches. For each panel, they should check that dragging past the maximum sets Height or Width exactly to that panel's max, that dragging below the minimum sets it exactly to that panel's min, and that Top moves so the bottom edge stays fixed. They should check that the matching WinJHA_* or WinSHA_* field equals the new size while WinB_DX and WinB_DY stay unchanged. They should also check that dragging the ink pad to the lower-right corner leaves its Left at Win_X − WinJHA_X and its Top at Win_Y − WinJHA_Y − WinD_XY, with the whole pad on screen.